When a player leaves a game, the character profile is saved, but some appearance choices are lost. Ears, tail and the body-mesh toggle picked on the creation screen are not written to the saved profile. The tail choice also is not restored when the character is loaded again. Returning players should see their character look exactly as they made it.

When PlayerVisual writes its state back into _playerAppearanceProfile on save, it copies eye, mouth, hair style, height, torso and arm weights. It never copies _earID, _tailID or _displayBoobs, so those fields keep whatever the profile held before. On load, ProfileDataSender already copies _setEar and _displayBoobs into PlayerVisual but skips _setTail, so the tail is lost in both directions. The fix is to close both gaps field by field: add the three assignments on the save side and the missing _tailID line on the load side. Rewriting the save as one bulk copy would touch much more than this bug needs.

For the test, I'll give Create an optional callback that runs extra creation-screen choices before the character is created. Leave_SavesTheLocalPlayersProfile can then switch on the mesh and set ear and tail to index 1. It only does so when they are still at their default, so it works whatever the preview starts with. It checks the saved file fields, then enters again and checks that the PlayerRaceModel on the spawned visual shows the same ear, tail and mesh.